The callback forwarding in the MBN wrappers uses long-winded null checks, and some setters throw when handed a null callback. Simplify the event forwarding to the modern C# idiom and make the callback setters tolerate null without throwing, so callers can safely pass nothing.

In this file, OnReadyStateChange and OnScanNetworkComplete each check their stored delegate (OnReadyStateChangeCBK, OnScanNetworkCompleteCBK) against null in an if block before calling it. The null-conditional invoke, `?.Invoke`, behaves the same and also reads the field only once, so it cannot race between the check and the call. I'm switching these two to that form and leaving the argument order unchanged. OnSetPreferredProvidersComplete and the other handlers probably have the same shape and still need a look.

In the device-service wrapper the problem is real. SetOnOpenCommandSessionCompleteCallback binds x.Invoke whenever no callback is stored yet, and binding Invoke on a null x throws. Guarding with `x != null` makes a null argument a no-op. SetOnSetCommandCompleteCallback gets the same guard. Tests should pin down three things: forwarding with no callback set must not throw, forwarding with a callback set must pass the same arguments through, and passing null to the setters must not throw.